When Facebook login is tried while the game server can't be reached, the login request fails and the follow-up sign-up request fails too. The loading popup then stays on screen and the sign-up caller is never told of the failure. After a failed sign-up, the popup should close, the failure should be reported, and no user id should be stored.

The network failure callback in GameManager only handles tag 1: it calls _onLoginDelegate(false). A tag 2 failure, which is sign-up, falls through and does nothing. The sign-up request calls ShowLoadingPopUp after posting, so when it fails nobody hides the popup and _onSignUpDelegate never fires. I'm adding a tag 2 branch that calls HideLoadingPopUp and then _onSignUpDelegate(false). I'm leaving the tag 1 branch alone rather than hiding the popup there too. In the Facebook flow a login failure probably leads straight into the sign-up attempt, which shows the popup again, so the end of that chain is the place that has to clear it.

The test stands in a Facebook user and points WWW_BASE_URL at an unreachable local port. It clicks OnFBLogin and steps until exactly two "WWW Error: " lines are logged, then steps once more. It asserts that both the login and sign-up URLs were requested, using the https endpoints that GameManager and the constants are moving to. It also asserts that loadingPopUp is inactive and that UserState's UserId is still empty. Finally it removes those error logs so later tests aren't affected.